For GraphType values that have a second name, ToString can return that other name, such as TimeSeries for linechart or Bar for barchart, rather than the member's own name. Anything that displays, stores or compares these names then sees the wrong text. ToString should always give the member's own name, while the other names still parse to the same values.

GraphType numbers linechart to Gauge from 0 to 6. It also declares Bar and TimeSeries as other names for barchart and linechart, and these sit at the end under a summary comment. When two names share a value, the name ToString picks depends on how the runtime orders the declared names. So for 0 and 1 the alias can win, and I can't rely on trailing declarations to be ignored. I'll move each alias next to the member it names, in the position that makes the member's own name the one returned. I'll follow the same rule, though not always the same position, across the other alias-bearing enums changing alongside, such as ComparisonType, InterfaceType and DataPointMetric, and say so in the header comment. Keeping the aliases is better than deleting them, because callers and stored text may still parse Bar or TimeSeries.

No numbers change. The aliases are defined in terms of their member, so every value stays where it is. The old doc comment about other names goes away, because its grouping no longer exists. A test should check that ToString for every GraphType value returns the member's own name, that parsing Bar and TimeSeries gives barchart and linechart, and that the numeric values 0 to 6 are unchanged. The same check should run over the sibling enums.